The billing grids' accessors for reading the rows and ids an action works on are moving to a new naming across the grid binding. This form still calls the old selection accessors on invoiceGrid and chargeGrid, so it will no longer build. It should use the new accessors, and the travel-fee post and the charge-status update must keep acting on the same rows as before.

Two places in this form read the user's choice through the old names. The travel-fee post collects invoice ids with invoiceGrid.GetSelectedIds. The charge-status update collects charge ids with chargeGrid.GetSelectedIds, and invoice ids through chargeGrid.GetSelectedRows, deduplicated with Distinct. The binding's accessors are being renamed across the billing forms, so I switch these calls to GetRowIds and GetRows. I change nothing else: Distinct, the order of setting statuses before reloading, and the capture of ids before the post all stay as they are.

The comments still say "selected", so I'm assuming the renamed accessors return the same set as the old ones. I still need to check that in the binding class. If GetRows now means every row, not just the selected ones, the status update would touch charges the user never picked. Other forms also move GetItems and RemoveWhere to new names, and their meaning needs the same check. A test should select a subset of charges on a grid with more rows and check that only those charge ids, and each owning invoice once, reach SetChargeStatusAsync and the reload.